Code ported from "026" refers to trade sides and AI input types by its own names, such as eLong, TypeSignalShortOnly, AI_LONG_SIGNAL, eMeasurement and ePTR. Those names don't exist in our enums, so that code won't compile. Both naming schemes should be usable, referring to the same values.

In modAITypes, the side enum only knows enuBoth, enuLong and enuShort (0, 1, 2). The input-type enum stops at enuFilter = 7. The 026 code uses different names for those same sides and types. It also uses input types we have no member for at all: signal-with-no-current, PTR, candlestick pattern and TA-Lib pattern. Renaming our members would break existing callers, and a translation layer adds churn. Adding alias members that equal the existing ones keeps every stored integer unchanged. So eLongShort is enuBoth, and TypeSignalLongOnly and AI_LONG_SIGNAL are enuLong. eMeasurement maps to enuContinuous and eTradeFilter to enuFilter. The genuinely new types get 8 through 11, after the highest value the enum has now.

One edge case is that aliases make value-to-name lookups ambiguous. Code that does a ToString or a Select Case on these enums probably needs a look. The same pattern applies to CPeriod's description enum, which needs CPD_LONG aliased to enuRegular. Tests should pin each alias to its value and check that 8 through 11 stay distinct from the existing members.